Several problems show up in the main window's view handling. When the collection status report view already exists and is brought up again, it does not stay attached to the main window. It can end up behind it or detached from it. Opening the customer analysis, max/min inventory analysis or product ABC report crashes when the user's authorization data has no entry for that report, where it should just deny access the way the customer and agent ABC reports do. After a connection test, the cursor should go back to normal instead of staying forced to an arrow.

In the branch that handles an existing ReportCollectionStatusView, the code dispatches UpdateViewCommand.Execute("ReportCollectionStatus") and never sets the window's Owner. As a result it has no owner relationship with the main window, MV. That is probably why it slips behind the main window or doesn't minimize and close with it. I'll set Owner = MV on that view before dispatching. Other branches that reuse views may need the same, but I'll check those separately and not assume.

The view factory dictionary maps indices to lambdas that check Domain.Authorization entries. Entries 24 and 25 already use the form A_CustomerABCReport?.Access == true, which tolerates a missing authorization object. Entries 19, 22 and 23 dereference .Access directly, so a null A_CustomerAnalysis, A_MaxMinInventoryAnalysis or A_ProductABCReport throws a NullReferenceException. The authorization objects for these newer reports are probably not always populated. I'll make those three follow the existing null-conditional pattern. A null object then yields null (no view), or in case 22 skips the dispatch, which keeps things consistent with 24 and 25. I'll leave the older entries alone, since they presumably always exist. Whether any of them can also be null still needs a look.

In the connection test method, Mouse.OverrideCursor is set to Cursors.Arrow after the check. That permanently overrides every control's own cursor, so text boxes and resize edges lose their cursors. Setting it to null releases the override, which is what's intended once the wait cursor is no longer needed.

For tests, I want to pin three things. Invoking factory entries 19, 22 and 23 with the corresponding authorization null should return null without throwing. With Access true, they should still produce their view models, and entry 22 should still dispatch. After IsCorrectConnection completes, Mouse.OverrideCursor should be null. Owner assignment is hard to unit test but can be checked manually by reopening the collection status report.